The god soul decompose window no longer fits the shared UI helpers and window base class, which have moved on. Its title setting and its two left-aligned labels (the cost caption and the cost amount) are built the old way. The window should compile and look as before: the same localized title, and both labels anchored to the left at their current positions, with no text effect.

Today InitUI sets the title through verticalTitleName. It also passes UICreate.LEFT as an alignment argument to createLabelType, both for lab1 and for labExp at 88,0 sized 200×30. Other panels being written now call createLabelType with a numeric style code as the third argument and then set pivot = UIWidget.Pivot.Left themselves. That suggests the helper probably no longer takes an alignment constant in that slot. The SubWindow title member here also needs to be abt in place of verticalTitleName. I still want to confirm both against the base class and UICreate before relying on them.

For lab1 I drop the alignment argument and set its pivot to Left explicitly. For labExp, the position and size overload still wants a style value, so I pass 1024. What that code means as a style is unclear, and I need to check it gives a sensible font and colour. I considered bringing back a LEFT-style overload, but that would diverge from how the newer panels are written. Both labels keep effectStyle None.

A visual check should pin down that the title reads the same localized string. It should also confirm the cost caption and the "0" amount stay left-anchored next to the money icon and inside board2. Since labExp gets no explicit pivot, I should check its alignment in particular.